When a credential is edited on the credentials page, the filtered list does not notice the change. A renamed credential keeps its old position instead of being re-sorted by name. It also stays listed even when the edit means it no longer matches the current search. Edits should be re-filtered and re-sorted just as newly added credentials are, so the list always reflects the saved data.

Right now UpdateCredential in CredentialListManager stamps LastChange, converts the credential to a stored row, updates it in the database, and saves. It never touches the observable Credentials collection. The page's filtered view probably rebuilds only on collection change notifications, so adding a credential re-sorts and re-filters it, but an in-place property edit does not. I could make the page listen for property changes on every item. The simpler route is to have the list report the item as replaced: assign the same credential back into its own slot, Credentials[Credentials.IndexOf(credential)] = credential. That raises a Replace notification, and views already handle it like any other change. This assumes the edited credential is the same instance that is held in the list, which holds because the edit view model saves back into it. I'll still check that a same-reference replace really fires the notification, and I'll update the doc comment to say so.

The test should search for "a" and rename the second match to "archive". It then checks that the order becomes ["archive", "db"]. Next it edits db's username to "root", which should drop db from the "a" search and leave only the edited web instance. Finally it reloads from the database and checks the stored name, password and type.